SpeechCreator no longer builds against the current BabTTS .NET binding. The binding's enumerations now use different member names for error codes, message masks, open modes, speak flags and licence rights, so every place that names the old members fails to compile. The app should build again and behave as before. Voices should still be listed and licence-checked, a chosen voice should open with audio output, and text (plain or tagged) should play asynchronously. The window should still highlight each word as it is spoken and return to its stopped state when speech ends.

Right now this class talks to the engine through the old enum names. InitTTS sets MsgMask to BABTTSMSG_WORD | BABTTSMSG_END, because the window subscribes only to word and end events. Voice enumeration and the licence lookup compare results against BABTTSERR_NoError. The licence lookup also compares against LicRightFull and LicRightEval. The voice-change path opens with BABTTS_WITHAUDIO, and the play path combines BABTTS_PLAYASYNC, BABTTS_ENABLEEVENTS and, for tagged input, BABTTS_TAGGED_TEXT. The binding has renamed these members, so none of these references resolve.

The fix is a straight mapping onto the binding's current names: E_BABTTS_NOERROR for success, BABTTS_EVENT_WORD and BABTTS_EVENT_TEXTEND for the mask, LIC_RIGHT_COM and LIC_RIGHT_EVAL for the two rights, BABTTS_DEFAULT for Open, and BABTTS_ASYNC and BABTTS_TAG_SAPI for speaking. I'd rather not add local aliases or a translation layer over the old names. That would hide the binding's vocabulary and leave two sets of names to keep in sync. Where a name is a plain rename, the meaning carries over. A few need a closer look, though. BABTTS_DEFAULT has to include audio output, or playback goes silent. TEXTEND has to fire at the same point the old END did, because OnEnd is what moves the window back to its stopped state. TAG_SAPI has to match the tag syntax SpeechCreator actually produces for tagged text. I'll check each of these in the binding's documentation rather than assume.

The same rename reaches beyond this class. The helper isTtsError and its doc comment compare against the old success value. The voice-test worker that opens each voice and writes a sample file compares against yet another old spelling, BabTtsNoError. Both need E_BABTTS_NOERROR. Other call sites across the project probably need the same sweep, and the compiler will find any I miss. The Open mode that worker uses is a separate question I'll leave to the compiler.

For tests, I want coverage that goes through SCCore the way SCWindow uses it: a real window shown on an STA thread, with messages pumped so engine events arriving through Invoke get delivered. The tests should pin down three things. A voice can be chosen and opened without an error. Playing text yields the highlighted words in order, which proves the word mask is right. The window reaches its stopped state on its own, which proves the text-end event is delivered. Each test should get its own folder for user files and SpeechCreator.ini so runs don't interfere, and the window should close unmodified so no save prompt blocks the thread.